The HeroSMS MessagePack writer can encode integers, but it cannot write array or map headers. Because of that, we cannot send the list of numbers in the earnings request. We also cannot build messages containing the SIM catalog, for example to test auth-response parsing. The writer needs array and map headers that the existing reader and the HeroSMS server will accept.

Right now MsgPackWriter writes integers in their smallest encoding. WriteLong, for example, ends with a 0xD3 marker followed by eight big-endian bytes. There is no way to write a collection header, yet the protocol needs one in two places. The SIM_ONLINE_MODE_EARNINGS request sends an array of bindingIds. The CMD_AUTH response holds a catalog that the protocol notes describe as a map32 of ICCID prefix to entry. For arrays I'll use the smallest encoding that fits: fixarray (0x90 | count) when count is at most 15, array16 (0xDC) when it is at most 0xFFFF, and otherwise array32 (0xDD). The array16 and array32 sizes are written big-endian through BinaryPrimitives into a stackalloc buffer, the same way the integer writers do it.

Maps are different. My first thought was to pick the smallest form here too, but the catalog is documented as map32, and ParseAuthSession probably locates the catalog by that marker. So WriteMapHeader always emits 0xDF with a 32-bit count, and I'll say why in its summary. Negative counts are not handled; callers pass collection sizes. A round-trip test should write array counts 15, 16 and 70000 and read them back with ReadArrayHeader, which covers every array form. It should also read a map header back with ReadMapHeader. Separately, a writer-built auth response should parse into a session with its catalog filled in.